The slide/resize animation misbehaves when it runs on an element that has already been animated. It picks up the size a previous or still-running animation left behind instead of the element's declared Width or Height. Repeated or reversed runs should always use the declared size.

The code decides on Width for LEFT and RIGHT and Height for the other directions. It then reads that value through the plain element.Width or element.Height getter and feeds it into the storyboard along with propPath. Those getters return the effective value, and that value includes any active animation. So if an earlier storyboard is still holding its end value, or is halfway through, this run starts from the animated size rather than the declared one. Collapsing and then expanding again can end up animating between wrong sizes, probably even to nothing.

I want to read the base value instead, through GetAnimationBaseValue on FrameworkElement.WidthProperty or HeightProperty. That matches the comment's intent of using the declared size, and I don't need to stop or clear earlier animations first. ActualWidth and ActualHeight are not an option either, since they also reflect animated layout. An unset size is still NaN, so the comment's requirement for an explicit size stays. A test should run the animation twice, and also interrupt it mid-run, then check that the second run uses the declared size.